The temperature-curve calculation in this formula is hard to read because every range test is first stored in one of two shared boolean variables, `case2` and `case3`, which are reassigned in different branches before each `if`. A reader has to track which test each flag holds at each point to follow the curve selection and temperature bands. I want the branching to read directly as the conditions it tests. The calculated results, the band boundaries and the monitor-code handling must not change, because these values feed the reported output.

Today the method declares `case2` and `case3` with `default(bool)` at the top of the try block. Each one is set just before an `if` and read only by that `if`. The same flag is reused for unrelated tests: `case2` holds `decTemp <= 0M` on the first curve, `VB6Helpers.CBool(decEval)` on the other side, and `decTemp >= 104M` in the non-evaluated branch. `case3` is reused for every inner band test. Nothing reads either flag after its `if`, so they carry no state. They only hide the condition behind a name that says nothing. Why the code was written this way is unclear, and nothing depends on it.

The fix is to put each comparison directly into its `if` and drop both declarations. The nesting stays as it is. I could also flatten the chains into `else if` ladders, but keeping the structure makes the change easy to check line by line against the existing branches and leaves the explanatory comments where they are. Each expression is still evaluated once, in the same order, and only when control reaches that branch. The `CBool` conversion on `decEval` therefore runs exactly as it does today.

The edge cases are the bounds, and they must keep their exact operators. The first curve uses `<= 0` and `>= 104`. The evaluated curve uses `<= 90` and `>= 104`. The non-evaluated curve uses `>= 104`, `>= 59`, `>= 40`, `>= 20` and `> 0`. Turning a `<=` into `<` or a `>=` into `>` while inlining would quietly move a boundary value into the neighbouring band. Other formulas in the project probably use the same flag pattern and may deserve the same cleanup, but this method stands on its own.

A test should pin the outputs at the boundaries. The first curve should give 294.385 at 0 and 240.975 at 104. The evaluated curve should give 267.745 at 90 and 258.745 at 104. The non-evaluated curve should give 239.725 at 104, 268.475 at 59, 277.795 at 40 and 287.425 at 20, plus one value inside each band. It should also check that input 1 being zero still selects the first curve.